Several small faults show up in ordinary play. The "review this app" prompt comes back after the player has already seen it, because that fact is not remembered between sessions. Background music starts again after a short sound-effect pause even when the game is paused. After sharing to Twitter in one game, sharing from a later game can post the tweet twice. The command-line driver crashes on a malformed `wait` or `key` argument. It should treat such input like any other unknown command. Each fix needs a test that would catch it coming back.

In PlayingScreen, when `gameStartCounter` hits a multiple of 3 the review prompt appears and the counter is set to -1, but only in memory. The next launch probably rebuilds the counter from a stored value, so the prompt can come back. I want to write -1 through `PlayerPrefs.SetInt("gameStartCounter", ...)` right there. Then the result-screen test can assert `PlayerPrefs.GetInt("gameStartCounter")` is -1 just after it finds `Review(Clone)`.

MusicManager's coroutine pauses the AudioSource, waits `duration`, then calls `Play()` with no checks. If the player pauses during that wait, the music comes back anyway. Checking `isPause` before `Play()` is the smallest fix. It leaves the normal resume path alone. In the Program driver, `float.Parse` and `Enum.Parse` throw on bad input. I want `TryParse`, reading floats with the invariant culture so a comma locale does not change how "0.5" parses, and on failure `goto default` so the unknown-command handling applies.

The duplicate tweet probably comes from state left by an earlier game's share box, which still acts when a later game shares. The current assertion only rules out an empty tweet line, so it misses a second real tweet. The test should first run an earlier game that reaches game over and clicks `shareTwitter`. Then, in the real game, it should assert that exactly one output line starts with "[twitter] tweet: ". The actual fix is in code not covered here, and I still need to find where that state lives.

I also want the block-click test to check the removal animation. Instead of `game.Click("1-0")`, it clicks through `UnityPlayer.Click`, steps 72 frames of 1/240 s, and asserts an object named "removed" exists partway through. Then it runs 2 seconds and checks the score, sound and score popup as before. In the Facebook ranking test, I seed `fbAvatar2` with `fbAvatar1`'s sprite before calling `GetListScore` twice. That stale picture probably lets the test catch a slot that keeps an old avatar. The assertions that judge it still need a look.